When records are brought into the insert_sys_is table during data entry, the text fields come out wrong. Unit names, item names, specs and short specs are written through the same numeric conversion that is used for dates, codes and amounts. The affected fields are volume_unit_name, new_long_name, new_short_name, sys_is_name, weight_unit_name, spec, short_spec and unit_name. These fields should keep the exact text from the incoming record so that names and specifications show and save as entered. Numeric fields such as weight, volume, dates and codes should still be converted as they are now.

In this loop most values from RO_Rec are copied into a new row for DS.Tables["insert_sys_is"]. Almost every field goes through Dalratra.Classes.EnCoding.Val, and that includes the descriptive ones: volume_unit_name at index 15, new_long_name and new_short_name at 21 and 22, sys_is_name at 24, weight_unit_name at 27, and spec, short_spec and unit_name at 29 to 31. By its name and by how it is used for weight, volume, dates and user codes, Val probably turns a value into a number. If so, the text columns end up holding a number (likely zero) or a cut-down form of the text, not the name or spec itself. That explains the garbled or empty names after import.

My fix is to assign RO_Rec at those indices directly. I will leave the Val calls in place for p_date, e_date, the user codes, tp_item_code, tp_sys_is_code, weight and volume. I am not adding a separate string helper, because the raw value is already what a text column should hold. section_code is already assigned without Val, so this makes the text fields match it. I also see tp_sys_is_code written twice, from indices 9 and 11. That is separate from this fix, but it still needs a look.

There are edge cases. An empty or null text value now reaches the row as it is instead of being coerced, so the column's AllowDBNull and type should be confirmed. A test should feed a record that has non-numeric text at indices 15, 21, 22, 24, 27, 29, 30 and 31 and check that the row holds those strings unchanged. The same test should check that weight and volume still come out as converted numbers.